Risk action detail queries fail or misbehave when a requested risk action id is larger than a 32-bit integer can hold. The ids come in as a list property on the request. Large ids should be accepted and queried like any other id, because risk action ids are 64-bit values elsewhere in this method.

The method already holds a single id in a `long` (`lRiskActionId`) and tests the incoming `PROPERTY_VALUE` with `ToObject<List<Int64>>()`. However, `lstRiskActionId` is declared as `List<Int32>`, and the values are converted with `ToObject<List<Int32>>()` before being added. An id above Int32 range passes the Int64 type check, then fails or overflows during the Int32 conversion. The list also probably doesn't fit the scalar `long` id used in the same method.

I'm widening the list to `List<Int64>`, in the declaration, the initialization and the `AddRange` conversion. That makes the list agree with the type check and the scalar id. Narrowing the values to fit would lose the ids we actually need. I still need to check how `lstRiskActionId` is used later, probably when `lActionIds` is built or the query is called, to confirm it expects longs. Repeated list properties should still add up into one list. A test should send an id above Int32.MaxValue, both alone and together with small ids across repeated properties, and confirm that every id arrives intact.